This file imports a dozen Torlavex namespaces that it does not use, and some of them probably no longer exist in the project, which would stop the build. It should import only the namespaces it actually relies on, so that it compiles cleanly and its real dependencies are clear.

The file's header imports Torlavex.Cosmetic, Dance, Graph, Hex, Moves, Player, Server, Spread, World.Plants, Notifications, Network and Shared.World next to the ones it needs. If any of these names no namespace in the project, the compiler rejects the file outright. Unused imports also widen name lookup, so a short type name could become ambiguous. Other files are getting the same kind of cleanup, for example importing SiteProps and EyeLevel with "using static", which suggests those names are types and not namespaces. I could instead create empty namespaces to satisfy the directives, but that hides the problem rather than fixing it.

I will keep the imports the file still draws on: Globe, Grass, Ground, Live, Net, Packs, Play, Trees, UI and World, plus the UnityEngine, Newtonsoft and alias lines. Before deleting each import, I need to confirm that nothing in the file's body resolves a type through it, including extension methods, which are easy to miss. The test is simply that the project compiles with no new ambiguity errors and that the file behaves exactly as before.